The mail tests build their SQL by pasting values such as the random subject, the mail content and mail IDs straight into query text, wrapped in hand-written quotes. That works only while no value holds a quote or other special character, and it is hard to read. The other test classes are moving to pass values separately, and the mail tests should match: every check and setup query should take its values as parameters. The comment on the empty-subject test also claims the subject is only spaces, but the test sends an empty one; it should say what is actually tested.

Today nearly every query in these mail tests is put together by string concatenation. The lookup after sending a mail wraps the generated subject in single quotes by hand, the receiver and attachment checks append the MailID as a bare number, the empty-subject test quotes its content value, and the delete checks splice id or oldest into both an outer and a nested subquery. The values come from the test itself, so nothing breaks right now, but any subject or body holding a quote would produce broken SQL, and the mixed quoting makes the queries hard to follow.

The site helper now accepts a second argument carrying values, and the other test classes pass anonymous objects whose property names match @-placeholders in the SQL. I want the mail tests to follow the same pattern, so every subject, content and id goes in as a parameter: new { subject }, new { content }, new { id }, new { oldest }. Where one value appears twice, as in the query that reads MailIsDelete together with a COUNT from MailReciever for the same MailID, one placeholder used twice keeps it tidy. I could have added an escaping helper instead, but that would diverge from the rest of the suite and keep quoting logic in the tests.

The read-and-reply test needs more than a swap. Its setup inserts a MailMessage, then does SET @id = LAST_INSERT_ID(), inserts the MailReciever row using @id and finally selects @id, all in one batch. Once values travel as parameters, an @id in the text will probably be taken as a parameter name rather than a MySQL user variable, and with no such value supplied the batch would probably fail. So I split it: the first call inserts the message with @subject and returns LAST_INSERT_ID(), and a second call inserts the receiver row with the id passed in. It is one extra round trip, which is fine for test setup.

The ids come back from the helper as strings and go out again as string parameters compared against MailID. MySQL converts that comparison, so the lookup should behave as it did when the number was spliced in bare. Table and column names stay literal in the text, as they must; only values become parameters. The constant literals such as 'unit5', 'unit4' and the fixed body '<p>请阅</p>' can stay inline since they are fixed and carry no risk of odd characters. Places that build URLs from id, like the MailDetail.aspx links in the HTML checks, are ordinary strings and stay as they are.

While here I fix the comment on MailWithoutSubjectIsRefused. It says a subject of only spaces counts as none, yet the test posts an empty txtMailSubject. The comment should state what the test checks: an empty subject is refused and no mail is stored. Whether a spaces-only subject is also refused may be worth its own test later, but I am not claiming it here.

No assertion should change meaning. The sending test should still find exactly the unit4 and visitor4 receivers unread, the attachment path under the current yyyyMM folder, and after the sender deletes, MailIsDelete 1 with two receiver rows left. The reader's delete should still leave 0 and 0, and so should the inbox deletion of the oldest row. If these all pass with parameters, the conversion is faithful.